The sweeper's movement code copies the transform's position into a temporary local in each of its four direction branches, only to read one coordinate from it once. The same one-use-temporary pattern appears in the game controller's track loading. This is a cleanup, not a fix. Movement, bounds, and direction switching must behave exactly as they do now, with simpler code.

Each branch of the sweeper's update, keyed on `dir`, works the same way. It translates the sweeper along world up or right by `Time.deltaTime` times `moveSpeed` plus half of `gameController.scoreModifier`. It then stores `transform.position` in a local `position` and compares one axis against the bound. The bounds are y >= 7 and y <= -7 vertically, and x >= 8 and x <= -8 horizontally. When a bound is reached, `dir` flips to the opposite direction. Each local is declared, read once, and discarded. I'll replace it with a direct read of `transform.position.y` or `.x` inside the condition. The read still happens after `Translate`, so the value is the post-move position. That keeps the documented one-frame overshoot and the comment above it accurate. The comparisons and the values assigned to `dir` stay as they are.

I'm not caching the position once at the top of the update. That read would come before the move and would change when the bound trips. Reading a single component of the `Vector3` struct has no side effects. The game controller's `song` local feeding `gameObject.audio.clip` gets the same treatment. A test, or a quick play check, should confirm the sweeper still reverses at each of the four bounds, with the same timing at several score levels.